Importing a theme folder after confirming the reset does not actually reset the editor. Leftover state, such as a logo image path, scale or shift, carries over into the imported theme. A confirmed import should start from a clean slate, but only if the user picks a folder. If they cancel the folder dialog, nothing should change.

The import handler asks for confirmation, then reuses ch for the FolderDialog result. When that is OK, it calls importINI and importBMP on the selected path. Nothing resets the form first. So anything the user changed before importing survives wherever the imported files don't overwrite it. That includes a logo loaded from a jpg path, a modified tBarLogo value, and the resulting scale and shift labels. The existing comment even implies a reset happens. I'll call clearAll() inside the OK branch, just before importINI. I'm not putting it right after the confirmation, because then cancelling the folder dialog would wipe the user's work.

The test should change the logo picture and tBarLogo, then import. It should assert that txtImgPath_Logo is empty, lblScale_Logo reads "100%" and lblShift_Logo is zeroed. It should also check that the displayed logo column matches the exported logo.bmp, including the white bands from a smaller, fitted picture. I still need to check that clearAll doesn't undo anything importINI relies on.